The map-item delegates in MapData still build MapItem objects through the old evtedor.core ChildClassFactory, and the file still imports RSG, evtedor.common and evtedor.core. The rest of the project is moving to a single shared factory and the lanvetor.evtedor namespaces. This file should use that factory and shed the stale imports, so it builds alongside the migrated files.

Right now both Delegate methods in this file, at MapData.hx lines 527 and 532, call global::evtedor.core.ChildClassFactory.create with the type name "evtedor.lanvetor.stateTypes.MapItem" and cast the result to MapItem. Elsewhere the def types are switching to one factory, global::lanvetor.ChildClassFactory, and the old per-namespace factories are going away. MercenaryCenter and the supply item now sit in lanvetor.evtedor.gameData. So this file has to call the shared factory or it will stop compiling once evtedor.core disappears. The delegates don't appear to use anything from RSG, evtedor.common or evtedor.core beyond that factory call, so I'm dropping those usings too.

I'm keeping this step small. The namespace stays evtedor.lanvetor.stateTypes and the key string stays "evtedor.lanvetor.stateTypes.MapItem", even though the def files change their keys to the new namespace names. That is only consistent if the shared factory still resolves this string, and that still needs a look. A test should check that each delegate returns a MapItem, or the registered subclass, for a sample value.